Several main-window test classes each carry their own copy of the code that shows the main window, answers message boxes and fills in dialogs. The copies have drifted apart: they record message text differently and treat other modal windows differently. I want one shared behaviour so every test drives the window the same way and new tests stop copying it again.

Today MainWindowTests, MainWindowModbusTests, MainWindowPrtLonAsciiTests, MainWindowKnxTests and MainWindowDaliTests each define a private WithMainWindow and a static Messages list. Each one polls with a 100 ms timer while the job runs and closes the window through CloseMainWindow. The copies disagree in small ways. Some record a box's text from its controls and others from the private msgbox_text field. Modbus and Knx keep a Queue of Func<Form, bool> and dequeue an answer only when it returns true. PrtLonAscii dequeues an Action<Form> once per new modal. Dali runs its filler through BeginInvoke, outside the tick. It cancels an unexpected modal and names it in Messages, so the job fails rather than hangs, and it answers No once closing begins. The MainWindowTests copy even has a malformed doc comment with two closing summary tags.

I'll fold them into one shared helper, taking Dali's behaviour because it is the most complete. The helper should read msgbox_text and fall back to the box's own text. The call sites still use WithMainWindow, Messages and Dialogs, so I need to check that they resolve to the shared version. Fillers written as Func<Form, bool> or Action<Form> probably need adapting to one form. Usings that are no longer needed, such as System.Collections.Generic, should go. A test should pin down three things: a message box's text lands in Messages, an unexpected dialog is cancelled and reported, and boxes raised while closing get No.